Swiping along the weapon store's row does not browse weapons in the desktop host. The store's swipe code seems to expect UI units at a different scale from the pixel-sized units the host's UI uses now. A slow drag of one weapon's width should move exactly one weapon along, and a drag back should return. A quick flick should carry on further according to its speed. Players expect this from the mobile game.

Today the scene builds the UI root at the 1080x1920 reference size. The UI camera's orthographicSize is kH / 2, so one UI world unit is one pixel. The stores' swipe code probably measures drags and momentum in UI camera units that assume a much smaller scale. Under the current setup its thresholds and distances are off, and a swipe does not land on the next weapon. Retuning the swipe code's constants to pixel units would diverge from the game's own behaviour. Instead I scale the UI root by 1/150 and shrink the camera's orthographicSize to match, so the layout looks identical and the swipe code sees the units it expects. I still need to check that nothing else in the host assumes UI world units equal pixels, such as hit testing or overlay placement.

The test should drive the real input path on the 810x1440 screen. First it opens TITLE_WEAPONS. Then it drags left by 210 pixels, one weapon's width, holds still for 0.5 seconds so no momentum remains, and releases; the store should show "Double Spit". A matching drag back should return to "Spit". A quick flick of 200 pixels in two moves, with no hold, should overshoot by its speed to "Freeze Ray". Checking each "show" output in turn pins down both the slow one-step behaviour and the flick's speed-driven travel.